The attribute computation part of the device driver does not compile. Several static members of the partial class CAttributeComputation, such as the logger, the debug flag, Attribute_const and RequiredForCompute, are declared in more than one part. Some using directives name namespaces that do not exist, and some enum members are spelled differently from their definitions. The class should build with one definition of each member and behave as it does now.

CAttributeComputation is split across several files. In this file, log, isDebugEnabled, Attribute_const and RequiredForCompute are declared as static readonly fields with no initializer. Other parts declare the same names again, this time with initializers. C# rejects duplicate members across partial declarations, so the build fails before anything can run. I will take the uninitialized copies out of this file. If one of them were the only copy left, log would be null and the first log.Debug call would throw. So every member needs exactly one initialized declaration. Which part should hold it still needs a look, because the other parts are being trimmed as well. The stray `using FF;` has to go. The flag set in the scheduling path has to use the name tAttributeFlags actually defines, kScheduled, next to attrFlag__InformPending.

The same kind of fix runs through the sibling parts: eOnOfflineIdx.Online and Offline become online and offline, afValueDirty becomes attrFlag__Dirty, and unused usings are removed. Tests should check three things. The assembly builds. A queued computation sets both flags and adds the attribute to m_ComputationQueue. Attribute_const has an entry for every eAttributeIdx, since it is indexed by (int)eAttributeIdx.